The chat system session manager's consistent data access code is hard to read. Its locals have meaningless names such as obj, s and peerId1, so the reader cannot tell what each value holds. One explicit interface method names its session key parameter farmSessionKey even though the method deals with chat node sessions. Several places also copy a database value into a throwaway temporary before converting it. I want clear names that say what each value is, and those pointless temporaries gone, with behaviour exactly as it is now. This code gets read whenever session or room lookups misbehave, so it should read cleanly.

The class resolves sessions and chat rooms from database queries. When it gets a session by peer id, it reads the stored peer id through GetPeerId with DataSelectionPreference.Consistent and compares it with the incoming one, using a local called peerId1. GetSession(SessionKey) reads the server object type as a scalar into obj and builds a ChatNodeSession only if that value is non-null and equals the ChatNodeSession name. Both GetChatNodeSession overloads and the chat session listing read a session id as raw bytes. Each puts the bytes into a byteArray local before building a SessionKey. The room and room-user readers take the State column into a string named s and pass it to Enum.Parse.

The code works, but the names hide what it means. "obj" is used for two unrelated things: a server object type and a session id. "s" is always an enum member name. "peerId1" sits next to the parameter peerId, so it is easy to mix up which is which. The interface parameter farmSessionKey is the most misleading name. The method works on chat node sessions, and the name points to another concept entirely. I will rename the locals to storedPeerId, serverObjectType, sessionId and stateName, and rename the parameter to chatNodeSessionKey.

I could also rewrite the type tests as pattern matches, or use a shared helper to parse the room state. I am holding back from both. A pattern match such as "is string" changes what happens when the scalar is some type other than string: today the cast throws, and afterwards it would quietly return null. A helper would touch the failure behaviour the comments describe, where an unknown State makes Enum.Parse throw and aborts the listing. The task is to keep behaviour the same, so I limit myself to renames and to folding the byteArray temporaries into the SessionKey constructor call. Inlining keeps the (byte[]) cast, so a DBNull in the Id column still fails the same way, as the existing comment warns.

There are some edge cases. The null check must still come before the string cast in GetSession, and the && short-circuit keeps that ordering. In GetChatNodeSession(PeerId) the DataSelectionPreference.Any argument stays exactly as it is. The existing comment calls out that difference on purpose, so I must not "fix" it to Consistent along the way. The overload keyed by session key still builds ChatNodeSession without a peer id.

Renaming a parameter on an explicit interface implementation cannot break callers, because C# callers can only reach it through the interface, whose declaration supplies the parameter names. The interface declaration itself may still say farmSessionKey. That probably deserves a look so the names agree, but it is not required for compilation. Nothing else in the file refers to the old local names, since they are all scoped to their methods.

No new test is strictly needed, but any existing tests should pin down the unchanged behaviour. GetSession should return null for a missing row and for a non-matching type. Both GetChatNodeSession overloads should return null when no row matches. Room listings should throw on an unknown State value. The peer id check should return the session only when the stored peer id equals the requested one.